When FinishLynx result files are imported, a wind field that is not a clean number makes the whole file fail. Examples are a not-measured marker, or a value written with a comma as the decimal separator such as "+1,2". The file should import anyway. Comma decimals should be read as dots. A wind field that still cannot be read should leave the heat's wind unset.

Separately, a result can be matched to the wrong heat. The round number is accepted if it equals the squad number, the timeslot order or the round order, and the last matching heat across all rounds is the one used. Matching should follow the start-list export's precedence and take the first heat found.

The wind parsing strips everything except digits, '.', ',', '+' and '-' and then calls Convert.ToDecimal with the invariant culture. Only ArgumentException is caught, so two inputs break the whole file. A comma decimal like "+1,2" probably becomes the wrong number or throws. A marker with no digits leaves "", "-" or similar, which throws FormatException up to the outer handler. My plan is to turn commas into dots after stripping. I also skip the conversion when nothing is left, and catch FormatException next to ArgumentException, which leaves Wind unset. I am not catching OverflowException, since a wind value that large is not a realistic input. Something like "1,2.3" still produces "1.2.3", which fails to parse and is swallowed. That is acceptable.

In GetHeatGroup, the condition ORs the three round identifiers, so a heat can match on timeslot order even when it has a squad whose number differs. The break only leaves the inner HeatGroups loop, so the outer loops keep going and overwrite findHeatGroup with later matches. The start-list export presumably writes the squad number when a squad exists, else the timeslot order, else the round order. The match should use that same precedence, chosen per heat group. I could fix the loop with a found flag and breaks at every level, but returning immediately on the first match is simpler. The existing return after the loops still covers the not-found case. The doc comment needs rewording to match.

Tests should cover these wind inputs: "+1.2 m/s", "+1,2", an empty-after-strip marker, and a lone "-". The first two should give 1.2, and the last two should leave Wind null without aborting the file. For GetHeatGroup, a test should use a heat with a squad whose timeslot order equals roundNr but whose squad number does not, and check that it is not matched. Another test should check that with two matching heats across rounds, the first is returned.